Two things in the menu are broken. When play is paused from the menu, the sacred-geometry image pop-up in the gallery barely moves: its grow and shrink animation crawls, and the image lingers on screen because the gallery state only clears after the shrink ends. Separately, the drop-in spawn's orientation is wrong. The rotation offset is being added to raw quaternion components rather than to angles, so the dropped-in object faces an odd direction. The pop-up should animate at normal speed while paused, and drop-in rotation should follow the reference transform's orientation plus the configured offset.

The drop-in code builds a Vector3 for the rotation from curPos.rotation.x, .y and .z plus dropInRotationModifier. curPos.rotation is a quaternion, so those components are not angles. They are normalized values, and adding degree offsets to them gives nothing meaningful. The call clearly expects a Euler-style Vector3, since the position argument beside it is built the same way. Reading curPos.eulerAngles instead gives degrees that the modifier can be added to directly. I keep the per-axis addition and do not compose quaternions, so the modifier keeps its current meaning as a degree offset. Angle wraparound (359 + 5) should be harmless if the receiving call converts back with Quaternion.Euler, but that call still needs a look.

In the pop-up coroutine, both the grow and the shrink loops advance `time` by Time.deltaTime. The existing comment explains the problem: deltaTime is scaled by Time.timeScale, and the menu pauses play by setting it to 0.00001. The lerp factor therefore hardly moves. Switching both loops to Time.unscaledDeltaTime makes the animation run in real time whether or not play is paused. I could lift timeScale around the animation instead, but that would unpause the game under the menu. The WaitForEndOfFrame yield is not tied to scaled time, so it can stay. The comment about deltaTime becomes stale and goes away. The snap to the exact rect after the loop still covers the factor stopping short of 1.

To test, open the gallery pop-up with play paused and check that it grows and shrinks in roughly the intended real-time duration and that the gallery flag clears afterwards. For drop-in, rotate the reference transform and confirm the spawned object matches its yaw plus the modifier. With a zero modifier, it should match exactly.